Several test classes each carry their own small helpers for the same two jobs. One finds a live object of a given type with a cast around `FindObjectOfType(typeof(T))`. The other registers a dictionary of code-built scenes with the engine. LoadingTests has a private `Register` method that copies the loop the game harness already runs during boot, and it writes out the find-and-cast inline. SocialTests, SettingsTests and ProgressionTests each define an identical `Find<T>`. These copies should live in one shared place, so the tests read the same way and a fix only has to be made once.

LoadingTests defines `Register(Dictionary<string, Action>)`, which loops over the entries and calls `Engine.RegisterScene` for each one. Its comment notes that the next engine reset drops those scenes. GameHarness.Boot runs the same loop when it is handed a `scenes` dictionary. LoadingTests also calls `UnityEngine.Object.FindObjectOfType(typeof(Loading))` three times, casting it in the first two: in TapLoadingScreen, in the check of the loading screen's texts, and in the null check after the tap. SocialTests, SettingsTests and ProgressionTests each declare a private `static T Find<T>()` that does the same cast. The constraint is spelled `UnityEngine.Object` in some classes and plain `Object` in SettingsTests. So there is copied code, and the copies could drift apart.

Scene registration belongs on GameHarness, because Boot already registers scenes there. I'll pull the loop out of Boot into a public static `RegisterScenes` and have Boot call it when `scenes` is not null. The reset comment moves with it. LoadingTests can then drop its private `Register` and call `GameHarness.RegisterScenes` in its three tests: the full level load, the trimmed level, and the `_Intro` test. Keeping a shared copy in LoadingTests would leave the duplicate in place. Calling Boot with scenes would not work either, because these tests register scenes after boot or without booting through the harness.

For the finder, I'll use `Util.FindObjectOfType<T>()` everywhere instead of keeping a per-class `Find<T>`. I still need to check that `Util` already provides this generic method in a form the tests can reach. If it doesn't, I'll add it there, not in a test helper, so test code and game code share one lookup. The behaviour must stay the same. It has to return null when no object of the type exists, because several assertions depend on that: `Assert.Null` for Loading, RateMePopup, PauseWindow, SettingsWindow, TextWindow, LevelUpPopup, AchievementsWindow and DailyBonusPopup. The loop condition in the level-up test also checks for null. A version that threw when nothing was found, or returned a destroyed object, would break those checks.

Beyond the files I'm editing, other test classes probably have their own `Find<T>` or inline casts too. I'll search for `FindObjectOfType(typeof(` across the test project and replace each one the same way, and check that no caller still uses the removed `Register` or `Find` helpers.

No new test is needed, since this is a refactor. The existing suites pin the behaviour down. The loading tests should still load Level1 and Level1_trimmed through scenes registered in code. The `_Intro` test should still capture its log. The popup and window tests should still see objects appear and then go null after they close. If they all pass unchanged, the shared helpers match what each copy did before.